The PlayerAI coroutine that runs a short delay is named SetWairt, a misspelling of "wait", and the comment in Start repeats the typo. It should be spelled correctly so the code is easier to read and search, matching the wider effort to fix misspelled wait-style names.

In Start, PlayerAI launches the SetWairt coroutine through StartCoroutine. A comment there notes that the coroutine yields first, for 0.5 seconds, so seeker is assigned afterward in Start before the coroutine touches it. The name is just a typo. Since it is a private IEnumerator invoked only directly in the StartCoroutine call, renaming it to SetWait is purely cosmetic. I rename the declaration, the StartCoroutine call, and the comment together so they stay consistent. I leave the call order and the yield untouched, so the reasoning in the comment about seeker's timing still holds.

The call passes the IEnumerator returned by invoking the method, not a string, so the compiler catches any site I miss. Still, I should search the project for StartCoroutine("SetWairt") or StopCoroutine calls that use the string name, because those would fail silently. The same cleanup applies to the other misspelled wait coroutines and fields elsewhere. No behavior test is needed beyond making sure it compiles and the delay still runs.